The comments on the project-view toggle command and on opening the values log read like warnings of faults: panes added twice, or an exception that leaves the open-state flag unannounced. They should state the contract the code relies on, so readers know what must hold.

The toggle command's summary says a pane is closed only when Resolve returns the instance already in the collection, and that a new instance would be added again. That describes a failure mode, not the intended behaviour. The panes are meant to be single instances, so Resolve hands back the one already held. I still need to check the container registrations to confirm that each pane type is registered that way before I write it down as a fact. Likewise, the values-log block calls First on HelpProvider.DockSite.Documents, matching on Title, right after Documents.Add. This relies on the dock-site behaviour adding the matching document synchronously, and that is probably the case, but the behaviour class still needs a look.

I am rewording both comments to state these assumptions. I am not switching to FirstOrDefault with a null check, because that would quietly skip activation if the sync ever broke. No code changes. A test should confirm that toggling a pane twice removes it, and that after opening the values log a dock-site document with the same title exists and is active.